When a section is viewed, the flowsheet regenerates and sizes itself as if section boxes were ordinary blocks. Section boxes get laid out in the columns, so a box drifts away from the stream end it stands for. Boxes no stream currently ends on still stretch the drawing extents. After regeneration, a box in use should sit at its stream's shown end, and unused boxes should not affect the drawing size.

Today the extents pass copies all of `m_blocks` plus `m_streams` into one list and grows the min/max from every object. A section box parked far away, for example one for another section, therefore widens the drawing. The layout pass also copies all of `m_blocks`, sorts them by `m_by[0]` and assigns rows and columns, so section boxes get moved like process units. Then only the streams are rerouted. A box should really follow the end of a stream that was cut at a section boundary. In the extents pass I keep a block only if its `SectionBox` is null, or if some stream with `StreamIndex > 0` has its `EndConn(StreamIndex - 1)` port on that block.

In the layout pass I leave section boxes out of the ordering entirely. For each stream whose cut end lies on a section box, I recompute the box location from `stream.SectionBoxPosition` and convert it to world coordinates with `DvcToWc`. I do this before the stream is routed, so the route runs to the new box position. I only reposition when the block at the opposite end (`m_pPort[2 - StreamIndex]`) is in `moved`. I rely on that end's placement, and I should check that `moved` covers the `bAll` case too. A related change elsewhere reconnects a terminal's source end to the box outlet and its sink end to the inlet, instead of always using the first port. A test should connect a stream to one box and leave a second box at 5000,5000. After `Regenerate(true)`, the used box should match `SectionBoxPosition` in device coordinates, and `GetDeviceSize` should stay below 5000.